When the player fills a bottle at a pond, the water goes into the inventory as an extra item, not into the bottle they are holding. With two bottles, the held one should become the water bottle and the other should stay empty. Sprinkling should empty that same held bottle. What the player holds, what the slot contains and what the inventory shows should stay consistent.

Right now, when EquipBottle fills from `_source`, it calls `Game.Session.Player.AddInventoryItem(_source.itemDefinition, 1, true)`. That adds a water item somewhere in the inventory. Then it copies `slot.itemDefinition` back into its own `itemDefinition`. This only looks right when there is a single bottle. With two bottles, the added water can end up unrelated to the equipped slot, and the bottle in hand is not marked as filled. The sprinkle branch already writes `itemDefinition.baseItem` back into the slot. So filling and emptying take two different paths.

I'll make both paths work the same way. Filling sets `itemDefinition` from the source. Sprinkling sets it to the base item. After either one, a single shared step writes `itemDefinition` into the held slot and sets `_inventoryChanged` so the UI refreshes. This replaces the add-an-item step when filling, rather than tuning where that new item goes.

The test needs two bottles. It opens the menu, moves to the second slot and equips it, then checks `equippedSlotIndex` is 1. After filling, slot 1 must hold water and slot 0 must still hold a bottle. After sprinkling, the count of bottles must be 2, which shows the held bottle really went back to empty.